Views handed out by an IanDataset (and the other dataset classes) can keep being used after the dataset itself becomes unreachable. The dataset's finalizer then disposes the shared wrapper underneath them. Code holding only a view should be able to keep using it.

Today IanDataset holds the wrapper in _data, fills its pool with objects that share that wrapper, and frees the wrapper in ~IanDataset. The pooled objects reference the wrapper, but nothing points back to the dataset. Once a caller drops the dataset and keeps only a view, the finalizer can run and call _data.Dispose() while the view still reads through it. The doc comment now just tells callers not to do this. I would rather make it impossible.

The fix is a back-reference from the wrapper to the dataset, assigned in the constructor. That way any live view keeps the wrapper, and the wrapper keeps the dataset, reachable. The field is a plain object because the wrapper types have no reason to know the dataset types. Moving disposal into the wrapper's own finalizer might also work, but ownership is decided by ownsDataset, and other callers probably depend on the current dispose path. I'm not going to touch that.

The cycle between wrapper and dataset is harmless for the GC. The assignment has to happen before the application-type check so that every dataset sets it, including those whose pool stays empty. The same line goes into every Sa, Pm and Ama dataset, each with a matching Owner field on its wrapper.

A test should create a dataset, keep only a pooled object, force collection and finalization, and then check that the object still reads valid data.